Network callbacks across the game compare the server result code against many different spellings of "success" (Success, SUCCESS, NONE, EC_NONE, ok, Ok, e_NoError, ERR_NON, SUCESS). The checks should all use the one canonical success value of GalreBex.ErrorCode, s_OK. That way every handler agrees on what a successful response is.

In this file, FinBattleResult and FinBattleAbort test eCode against GalreBex.ErrorCode.Success. On any other value, FinBattleResult sets BattleData.state to ErrorServer, sets ReGetStartGameData and returns. FinBattleAbort only sets ReGetStartGameData. Elsewhere the same question is asked with a pile of different member names. Some of these are probably aliases of a single value, but some may not be, or may not exist at all. Either way the inconsistency makes it unclear which code really means success, and a handler checking the wrong member would treat good responses as failures, or the reverse.

I'll point every comparison at s_OK, the single success member. I won't keep the aliases around, because that would hide the split. The error branches stay the same: only the constant changes, not the inequality or what follows. The change has to cover every callback across the project that takes an ErrorCode, including FinBattlePlanning in the other part of NorvaLixManager. Old names such as NONE or EC_NONE should be searched for everywhere. A test should feed s_OK to these handlers and check that the error state is left alone. It should also feed a non-success code and check that ErrorServer and ReGetStartGameData are set.